The database test that checks every table holds no rows misses the tables linking calendars and exceptions to actions and action lists, and the one linking lists to actions. Rows left in them go unnoticed. The scheduler work now depends on these links, so the check should cover them too.

The test loops over a fixed array of table names and asserts that SELECT COUNT(*) returns 0 for each one. The array already has CALENDARS, EXCEPTIONS, REL_CALENDAR_EXCEPTION, ACTIONS and ACTION_LISTS. It does not have the relation tables that tie a calendar or exception to an action or action list, or a list to its actions. A new window test fills REL_CALENDAR_ACTION with a weekday and an action so the scheduler week view has something to show. That makes these tables part of what the tests use. Leftover rows there would be invisible to this check, which probably runs after the system is cleared or freshly created.

I'll add REL_CALENDAR_ACTION, REL_CALENDAR_ACTION_LIST, REL_EXCEPTION_ACTION, REL_EXCEPTION_ACTION_LIST and REL_LIST_ACTION right after ACTION_LISTS, next to the tables they relate. I'm extending the existing list rather than querying the schema for table names, because the explicit list is how the test states what it expects. One thing to watch: a misspelled or missing table makes the query fail instead of passing quietly. So the names must match the schema exactly, and the test then also pins that these tables exist.